Shop list rows are reused for different items, and visuals from the previous item stay on screen. If the new item has no grouped sprite, the old picture stays visible. If the item is owned, the lock strip and lock icon left by an earlier locked item are still shown. When a row is destroyed, its picture object is not fully cleaned up. Each row should show only what belongs to its current item.

The data-binding path casts data[0] to IShopItem. It only touches the item picture when SpriteAssetIdGrouped is non-null, where it sets the asset and centers it in the 126-unit slot. With a null sprite, nothing changes, so a recycled row keeps the last asset and position. The owned branch removes priceInfos but leaves iconLock and strip alone, so a row that last showed a locked item still shows the lock. I will make both branches symmetric. In the sprite branch I add the picture as a child before assigning it, and in the else branch I remove it. The owned branch also removes iconLock and strip, with null checks because those may never have been created. AddChild on an already-attached child probably needs a look to confirm it is harmless.

In Destroy, the handler is unregistered but the picture is never destroyed or released. I will call item.Destroy() and null it there. A test should bind a row with a sprite and then one without, and a locked item and then an owned one. It should check that the picture, lock and strip are absent each time, and that Destroy leaves item null.